The launcher screen misbehaves around startup. When the permissions are granted and there is no saved token, the login screen can open twice, and the main screen is still built underneath it. If the user denies a permission and chooses not to be asked again, the app keeps re-asking and showing the "allow all permissions" toast with no way out. Each pass through setup also leaves another connectivity listener running, even after the screen is gone. Separately, when looking for new calls fails, the user sees "no new calls" instead of the actual error.

Right now setup in MainActivity has two entry points. OnRequestPermissionsResult ignores grantResults and calls RequestMandatoryPermissions again. If that reports everything granted, it runs Init; otherwise it has already fired a fresh request and shows a toast. OnResume also runs Init once everything is granted. Closing the system permission dialog resumes the activity, so a successful grant runs Init twice. When something is denied, both paths ask again, which sets up a request loop.

Init makes this worse. With no TOKEN it starts LoginActivity but keeps going, so it calls SetContentView, wires the buttons and registers a NetworkStatusBroadcastReceiver. A later token check can then start login a second time within the same Init. The receiver is registered on the application context with a fresh local instance every time, and nothing ever unregisters it. Two Inits mean two logins, two receivers and two handlers, and all of it outlives the activity.

I'll make OnResume the only place Init runs. The permission callback then only reacts to a denial: it shows the toast and records whether any denied permission has no rationale to show. That is the "don't ask again" case, where ShouldShowRequestPermissionRationale returns false after a refusal. I'll keep that as a permissionsRefused field. RequestMandatoryPermissions still returns false while something is missing, but it skips the actual request once the flag is set. That ends the loop, and the user can still grant the permissions from settings and come back, because OnResume re-checks. The flag is recomputed on each callback that contains a denial. An empty grantResults, as when a request is interrupted, has no denial, so it leaves the flag alone.

Inside Init, I'll return right after starting LoginActivity, so nothing is built under it. The next Init that finds a token does the rest. The later token check probably becomes redundant, but I'll leave it alone here. For the receiver, I'll keep it in a field: unregister the previous one before registering a new one, and unregister the last one in OnDestroy after pinging stops. I could instead register only once, but Init re-runs SetContentView and re-finds connectedImageView on every resume. Replacing the receiver keeps its handler tied to the current setup, which is simpler. Registration stays on the application context, so unregistering has to happen there too. For the failure branch of AskForNewAddress, I'll show e.Message instead of the fixed "no new calls" text. The found-call comment needs updating to match, and the class and method doc comments need rewording as well.

One edge to watch: every resume with permissions granted and a token still re-adds the button Click handlers. I won't change that now. I'll also check that LoginActivity's own resume prompt doesn't stack dialogs when the activity is resumed repeatedly.

Tests should pin down the following. When the permissions are allowed and there is no token, exactly one login opens, and the stack is MainActivity then LoginActivity with no main layout underneath. The version, device name and connected icon should then be asserted after a successful login rather than under the login screen. On denial there is one toast and one permission dialog, and cancelling that dialog yields a single further toast and no new dialog, which shows the asking has stopped.